The public SpectrumMeshGradient control is still a thin wrapper around the older gradient animation. The four-corner mesh gradient, which is the look we actually want, sits in a separate internal control that apps cannot use. The mesh drawing is also incomplete: nothing builds the mesh from the corner colours before it is drawn. SpectrumMeshGradient should itself render a smooth gradient between four corner colours, redraw when a colour or its size changes, and keep Close and the SetRed/SetGreen/SetBlue entry points. Apps should not need to change how they use it.

Today two things carry related names. SpectrumMeshGradient is a public UserControl that creates a SpectrumGradientAnimation from the canvas layers of an inner spectrumGradient element. It forwards SetRed, SetGreen and SetBlue bytes to that animation, and Close stops it. Separately, MeshGradientControl is a sealed partial UserControl that is not public. It registers TopLeft, TopRight, BottomLeft and BottomRight colour properties, each defaulting to Transparent. Any change to one of them nulls gradientMesh and invalidates ControlCanvas, and the draw handler hands gradientMesh to DrawGradientMesh. The comment there assumes CreateMesh leaves the mesh non-null, but this file never defines CreateMesh. So the mesh path cannot produce anything, and the public control never uses it.

I'm folding the two together rather than having the public control host the internal one. I rename MeshGradientControl to SpectrumMeshGradient, make it public, and keep IDisposable. The other partial part becomes the hand-written InitializeComponent, which loads the XAML, finds ControlCanvas and attaches OnControlLoaded and the canvas Draw handler, plus a Close that now simply calls Dispose. That file's summary says the corner colours, SetRed/SetGreen/SetBlue and the drawing live in the .xaml.cs part, so I need to make sure those setters are really present there. I'm also adding ISpectrumMeshGradientClass to the class's interface list. I still need to check what that interface declares and confirm the class satisfies it. Every typeof in the DependencyProperty registrations and the casts in OnColorsChanged must use the new type name. Otherwise the properties would register against a type that no longer exists.

The missing piece is CreateMesh(CanvasControl). It returns early if gradientMesh is already set, so a redraw with unchanged colours and size reuses the mesh. It rebuilds only after OnColorsChanged or a size change has dropped the mesh. It builds a single Coons patch from the twelve patchPoints, which OnControlLoaded fills in, and creates a CanvasGradientMesh on the canvas device with that one patch. A single Coons patch is enough for four corners. A grid of tensor patches or layered linear brushes would add complexity without a visible gain.

Colour order matters. The patch takes its corner colours at boundary points 0, 3, 6 and 9, which run around the patch. So the array goes TopLeft, TopRight, BottomRight, BottomLeft, not the declaration order of the properties. Putting BottomLeft third would twist the gradient across the diagonal. All four edges are marked Antialiased so the patch boundary is smooth against the background. ToVector4 converts a Color's bytes to 0..1 floats in R, G, B, A order by dividing the vector by 255.

Edge cases: with all corners at the Transparent default, the mesh draws as fully transparent, which is fine. If Draw fires before Loaded has filled patchPoints, the patch would be built from unset points. I should probably check that ordering. Because CreateMesh only runs when gradientMesh is null, any path that changes geometry must also null the mesh, as the colour callback does. Close now releases the mesh through Dispose instead of stopping an animation, so callers that relied on Close to halt animation simply get cleanup. Other references to SpectrumGradientAnimation or the old inner spectrumGradient element probably need removing, along with any XAML or project entries that still name MeshGradientControl.

A test should set four distinct corner colours and check that the rendered corners carry those colours, especially that bottom-right and bottom-left are not swapped. It should also change one colour and confirm the mesh is rebuilt and the canvas redrawn, check that 255 maps to 1 and 0 to 0 in each channel, and check that Close releases the mesh without throwing.